Spawned agents never go to the last door of any train or to the last wander point. The spawner only ever picks from the earlier entries in each array. The final door and final wander point should be chosen as often as the others, so crowds spread evenly across the station. The same off-by-one also affects the crowd manager's wait-point and train-door picks.

Each branch in the spawner picks an index with UnityEngine.Random.Range(0, array.Length-1). With integer arguments, Range treats the upper bound as exclusive. The last element of train1doors, train2doors, train3doors and wanderpoints can therefore never be picked. An array of length one still gives index 0, but any array with more than one element loses its final entry. The fix is to pass Length itself as the upper bound. I prefer that to keeping Length-1 and adding one at each call site, because Length is already the idiomatic exclusive bound. The r thresholds and the train-present checks stay as they are. One edge case remains: an empty array still fails when it is indexed, whichever form is used.

StationCrowdManagerScript stores wlen and tlen as Length-1 and describes them as the upper bound for its random picks. It has the same bug, so those values become the lengths, and the comment has to say exclusive bound. A test should confirm that over many spawns every door and wander point index, including the last, gets chosen.